When a user sorts the abbreviated-user search results or the record-selection list by clicking a column header, imported entries end up paired with the wrong S/MIME certificate, or lose it. The certificate lookup assumes rows keep the order the server returned them in. Each imported entry should keep its own certificate however the lists are sorted.

In the search form, the loop that copies lstData back into ImportArrayData uses the list's current display index as the column, so a sort reorders the import data. The certificate status check and X509List are keyed by the original search-result index as text, for example "3" for the fourth entry. The record-selection form then adds rows without a Tag and looks up certificates by i.ToString(), its own display row. Once either list is sorted, those indices no longer match the keys. I want each ListViewItem to carry its original result index in its Tag. I will write each row back to ImportArrayData at that Tag column, and look certificates up by Tag.ToString(). I am not re-sorting the data or re-keying X509List, because the Tag survives any ListView sort and leaves the keying alone. I need to confirm that the row-building code in the search form actually sets Tag to intCnt, since the copy-back casts it to int. The comments about the key also need updating.

For the test, I search for Ann, Bob and Carol, sort descending by name in both forms, and import. The order should come out as Carol, Bob, Ann, with only Ann holding her certificate.